Several image routines break on ordinary input. The blob-rectangle routines fail with an index exception once a frame holds more than 100 matching blobs. The labeling-based routine fails past 200 blobs, because its rectangle and color tables are fixed at that size. The multi-pass thresholding routine cannot handle a level of zero or less. Line drawing breaks when both endpoints share a Y. Dense scenes such as grids of small marks should work: every blob reported, a zero level returning the thresholded image, and a degenerate line plotting its single pixel.

The two rectangle-filtering routines, the first behind blobReacts and the second the one that also fills blob_extract, both collect accepted rectangles into a right_reacts array of exactly 100 slots. They walk rects and advance ri for each match. A 101st match writes past the end, and the existing comment says so outright. Unused slots stay Rectangle.Empty, and callers depend on that: a test asserts that every returned entry is Empty when nothing passes the threshold. So I keep the 100-slot floor and grow only when needed, sizing to Math.Max(100, rects.Length). The number of matches can never exceed the number of rectangles, so that size is always enough. Sizing to the exact match count would also avoid the overflow, but it would change the padded shape that callers already see. I am also updating the comment about blob_extract, because the "fixed 100" slots it describes are no longer fixed.

The routine that calls CCL starts with a 200-entry Rectangle table, and color_table is probably sized for the same bound in its field initializer. The comment I am adding records that CCL leaves the blob count in blobc, so right after CCL returns I can reallocate blobs as Math.Max(200, blobc) and color_table as int[blobs.Length, 5]. The two tables then always agree and have a row for every label. I still need to check that nothing between CCL and the table writes indexes by something other than the label, and that no other caller expects color_table to keep its old size.

In the multi-pass routine, array starts as new byte[bmp2.Width, bmp2.Height, 2], a two-plane buffer that array_to_bitmap cannot read. The loop always replaces it with bitmap_to_array(bmp3) on its first pass, so the placeholder only matters when level is zero or below. In that case the final array_to_bitmap gets the bad buffer. If I initialise array from bitmap_to_array(bmp3) instead, level zero simply returns the thresholded image. That is the natural meaning of "no passes", and it is better than rejecting the argument. The extra conversion is only wasted when the loop runs, and it costs little.

In the line plotter, the loop recomputes x from (p1.X - p2.X) / (p1.Y - p2.Y). When both Ys are equal, that double division gives infinity or NaN, and casting it to int produces an index far outside the array. In this branch equal Ys probably mean the endpoints coincide, so I plot p2.X for that case and leave the slope path as it is. The computation before the loop keeps its old formula, but the loop overwrites its result.

For tests I want a grid helper that lays out n×n separated 5×5 squares at a pitch of 8. With 12×12, blobReacts should return the 144th rectangle at (89,89,5,5) and report blobCount 144, and blobExtractor should return 144 images. With 16×16, big_reacts should get through its 256 blobs without throwing and return the first square. The existing empty-slot and small-input assertions have to keep passing.